This report execution processus class does not build in the reduced report configuration. It calls members and helpers that do not exist there: the per-field line, guest and break collections, the aggregate nature on break fields, the used-model-fields audit query, field and report formula generation, the zoom row lookup, the waterfall builder and map report tables. The reduced build has to compile and run its basic table path. The full configuration must keep behaving exactly as it does today, so the same source can serve both builds.

Today the class assumes every report feature is present. `_SupprimerValeursInvalides` walks `GetReportEtSousReports()` and strips entries with `IdChampModele == 0` from `ChampLignes`, `ChampInvites`, `ChampRuptures` and similar lists. `_EnregistrerAuditUtilisationChampsModeles` asks the report for `GetChampsModeleUtilised` and hands the result to `_Audit.EnregistrerAuditChampModele`. The table generation path regenerates field formulas when `isMAJReport` is set, then calls `GenerateurFormuleReportHelper.GenererToutesLesFormules_SansRemplirRecuperateur` and returns early on failure. `GetZoomRows` resolves rows under the mouse positions. `_CreerSousTableau` sizes the empty-report break array from Group fields only, raises a progress event at 40, and rewrites each break field's `Nom` with its computed value. Later it builds waterfall tables and handles the Carte case.

In the reduced configuration, many of these types and members are not part of the build, so the file fails to compile. The file already uses `AUTRE_VERSION_REPORT` for a few type-specific cases such as Compteur and Top. I'm extending that approach rather than inventing a new mechanism. Some references belong to the alternate report model: the field collections, `NatureAgregat`, `GetChampsModeleUtilised`, `EnumMessageRessource.RechercheValeursChamps` and the break-name rewrite. Those go under `AUTRE_VERSION_REPORT`. The rest depend on formula generation, zoom, waterfall and map table pieces that the reduced build also doesn't carry, so they go under a second symbol, `PIECE_MANQUANTE`. Keeping the two separate lets each group be switched on independently later.

I considered stubbing out the missing members or hiding them behind an interface so the reduced build links without guards. That would mean inventing no-op behaviour in several other assemblies, and it would blur what the reduced build actually does. Preprocessor guards keep the full build's code byte-for-byte the same in meaning, and they make the excluded paths explicit.

A few spots need more than wrapping. The empty-report break array needs a size in both builds. Without `NatureAgregat`, the reduced build falls back to `_Report.ChampRuptures.Count`. That counts every break field rather than only Group ones, which is probably acceptable there, but I should check that later steps agree on the column count. The formula block sits inside a `try`. Guarding it from the `isMAJReport` branch through the `retourGeneration` check means the reduced build goes straight to the audit call and keeps the surrounding structure valid. The Carte case already contains a nested `AUTRE_VERSION_REPORT` block for Compteur. Wrapping the whole case in the outer guard keeps both directives balanced. The audit method keeps its early-return checks, and only the body that does the work is excluded.

`GetZoomRows` disappears entirely when `PIECE_MANQUANTE` is undefined. Any caller of this internal method probably needs the same guard, so I need to search for its uses. I also need the project files to define both symbols in the full configuration. Otherwise that build silently loses these paths, and nothing fails at compile time.

For verification, both configurations should compile cleanly. In the full configuration, the existing execution tests should pass unchanged: invalid field removal, audit recording, formula errors returned from generation, waterfall and map reports, and zoom. In the reduced configuration, a test should execute an empty report and check that the break array length matches `ChampRuptures.Count`. It should also run a basic grouped report and confirm that break field names are left as they are.